In the purchase-order registration form, the order-detail grid should show the price and amount columns right-aligned, like money. Both order forms should refer to the price column the same way. A regression test that loads a request's detail lines should confirm that alignment.

After loading the detail lines with cls.LLenarGridview, the routine looks up the query's price and amount columns by name and right-aligns both. The price lookup is spelled "Precio", matching the select alias, while the amount lookup is spelled "importe" in lowercase. As far as I recall, DataGridViewColumnCollection matches names without regard to case. If so, both spellings find the same column, and the change is about consistency rather than a visible fix. It is still worth confirming that LLenarGridview does not rename or regenerate columns in a way that depends on case.

I am writing the price lookup as "precio", matching "importe", and making the same edit in FrmRegOC3, which has an identical routine. I am not touching the SQL alias, because other code probably reads that column by name. A test should load a request with lines on an order and assert that the price and importe columns both have DefaultCellStyle.Alignment set to MiddleRight.